Contact export drops email addresses whenever the source's address-type field is empty, even when an address is present. When creating a contact still fails after the token refresh and retry, the error is silently swallowed. Emails should be kept whenever present, and retry failures should be logged.

While building each EmailAddress, the code checks HasText(source.AddressType) but then copies source.EmailAddress. The guard tests the wrong field. A source with a real address but no type loses its email. One with a type but no address gets an empty value assigned. The fix is to test the same field that gets assigned. I'd keep the guard rather than drop it, so blank addresses still don't end up on the contact.

In both contact-creation paths, the one posting to Me.Contacts and the one posting into ContactFolders[folderId].Contacts, the retry after a token refresh sits inside a bare catch with an empty body. A failure there leaves createdContact unset and leaves no trace. I'll catch the exception and write it with LogDll.WriteErrorLog, formatted with ConstantsDll.TWELVE as the surrounding code probably does. I'm not rethrowing, so control flow after the failure stays the same. A test should check two things: an email with no type survives, and a failed retry produces a log entry.